When the MNIS server drops the TCP link, the connection class does not notice. Its read loop keeps going and no failure is raised. The server closing the link should be reported as a failure. Our own disconnect should not be reported as one.

Right now ReceiveDataCallback calls _stream.EndRead(ar) and throws the byte count away, then begins another read. When the server shuts the connection, EndRead returns 0. The code treats that as a normal completion and probably keeps posting reads that each return 0 straight away, so MNISFailed is never called. The fix is to check the result and, when it is 0, call MNISFailed and return without starting a new read.

That check causes a problem in our own close path. Close currently calls _tcpSocket.Close() before nulling _tcpSocket, so the pending read can finish while _tcpSocket is still set. It would then pass the null guard and report a false failure. I'll take a local copy, clear _tcpSocket, _asyncCallBack and _asyncResult, and only then close the copy. The guard then skips processing. The handler side probably has to reset its remaining countdown when a failure arrives; that still needs a look. Tests should cover two things: a server-side close raises the failure exactly once, and a local Close raises nothing.